Importing an ADIF file garbles accented and other non-ASCII characters when the file was written by our own ADIF export, which uses Windows-1252, while UTF-8 files such as the one the API writes must keep reading correctly. Both kinds of file should import with their text intact.

Right now the import opens the file with two nested StreamReaders built from just the path, so both read as UTF-8 by default. ExportADIFFile writes Windows-1252, and in that code page a byte above 0x7F is not valid UTF-8 on its own. The reader therefore replaces those bytes with replacement characters, and names or comments with accents come back corrupted. The API's file is UTF-8, so I can't simply switch the import to Windows-1252 either.

My plan is to read the file's bytes once and decode them with a strict UTF8Encoding, the one that throws on invalid input. If it throws DecoderFallbackException, I fall back to Windows-1252; otherwise I keep UTF-8. Both readers then get that encoding. Pure ASCII files pass either way. A Windows-1252 file whose high bytes happen to form valid UTF-8 sequences would be misread, but that combination is unlikely in real data. Getting Windows-1252 on .NET Core may need the CodePagesEncodingProvider to be registered, which I still need to check. Tests should import one Windows-1252 file and one UTF-8 file, each with accented names, and confirm the names come through unchanged.